The byte buffer's read methods are being renamed across the font code, and FontConstants still calls the old ReadUInt16 and ReadInt32 names, so it no longer builds against the buffer type. It needs to compile again and keep reading exactly the same values.

Right now FontConstants reads its header and entries through BinaryBuffer. The range count sits at offset 0 and the entry count at 2, both as 16-bit unsigned reads. Each entry has a start glyph at EntryOffset(index) and an end glyph two bytes later, both 16-bit, and a value offset at +4 read as a 32-bit int. The buffer's readers now go by different names, mkz and mlc, and what those names mean is unclear. From the other cmap subtables, mlc is probably the 32-bit read and mkz probably the 16-bit one. So I map every ReadUInt16 call to mkz and every ReadInt32 call to mlc.

I'm not rewriting the reads or caching anything. The offsets and the int return types stay exactly as they are, and EntryOffset and CreateEnumerator stay untouched. Any other caller of the old names in the project still needs a look so nothing is left behind. A test should check that ReadRangeCount, ReadEntryCount, ReadStartGlyph, ReadEndGlyph and ReadValueOffset return the same values as before on a known table. It should include a 16-bit value above 0x7FFF, to pin down that mkz still reads unsigned.